In the helper that maps a file extension to an icon resource URI, the lowercased extension sits in a local named `strText`. In `Urlencod`, the query string being built sits in a local named `str`. These names say nothing about what the variables hold, which makes both methods harder to read. Rename the locals to say what they hold, and keep the behaviour exactly as it is.

The icon helper lowercases `file_ext` into `strText`. It loops over `strExts` and, on an exact match, returns the pack URI for that extension's png under Resources. If nothing matches it falls back to unknow.png. `Urlencod` loops over `urlDic`, skips entries whose `Value` is null, and adds "&key=value" to `str` each time. If the result is not empty it strips the leading ampersand. The generic names hide intent: `strText` is really the normalized extension, and `str` is really the query being built. I'll rename them to `ext` and `query`. Every use sits inside its own method, so no caller is affected.

This is a rename only. I'll leave the linear search, the string concatenation, and the lack of URL escaping as they are, even though a HashSet lookup or StringBuilder/Join would read better. Changing them would mix behaviour risk into a readability change. Since `ext` and `query` are method-local, there are no conflicts. Tests should confirm the unchanged behaviour. For the icon helper: an uppercase known extension maps to its lowercase png URI, and an unknown one maps to unknow.png. For `Urlencod`: null-valued entries are omitted, the output has no leading "&", and an empty dictionary yields "".